When a login from a virtual device locks an already-stored user's account, the account is banned and the password is replaced, but the user is never told. That leaves them locked out with no explanation. They should get an e-mail saying the account was frozen because of an emulator login, and telling them to contact Admin Talberex, as the other fraud-lock path already does.

In the Fraud hook, a virtual-device sign-up or login records a suspected case in tblT_Fraud. If the user is already stored, it also sets isBanned to 1, overwrites Password with fraud.CurrentPassword, and saves. Nothing reaches the user after that. The class summary says this mirrors Security.fraudDetected, and that path tells the user by e-mail. So the gap is simply the missing notice.

I'll call Notifications.Email.sendEmailFraudLoggedIn(userid) right after db.SaveChanges(). The notice should only go out once the lock has actually been saved, and only in the branch where a stored user exists. The sender looks the user up again and returns false when there is no e-mail address, so a user without one is just skipped. Its return value answers whether the message was handed over, and I ignore it. I'll also update the class summary to mention the e-mail. A test should check that a login from an emulator leaves one message for the user in the pickup directory, and none when the user has no e-mail address.